Ticket-number comments like "#0017763 [section] : 영문 기본 섹션 이미지 우선 처리" are scattered through the section image fallback code. Similar leftovers such as a "T_38 remove 기능 추가" note sit in the main title code. They read as history, not explanation, and clutter maintenance. These stale tracking comments should go, and behaviour should stay exactly the same.

In the part composition section, the code builds sBackImageFullPath and sHelpImageFullPath. When the `File.Exists` checks for the section-specific image fail, each falls back to m_UCOM.gsu_Img_Default_Eng_Section_Path plus ds_name plus ".png" or "_Help.png". Each else branch carries the same ticket comment, "#0017763 …". It restates the ticket, not why the fallback exists, and the code already says what it does. So I am deleting the comments rather than rewording them. The main title handler's case 3 has a matching "T_38 remove 기능 추가" note, and I am cleaning that up in the same pass. The explanatory comment about the Tag parameter in that block stays, because it explains something that is not obvious.

No statements change. The path concatenation, the `File.Exists` conditions and the else branches all stay as they are. No test is needed beyond confirming that the build still succeeds and that the images still load as before, including the English default fallback.